The top workshop has no end-to-end coverage. Nobody checks that feeding exp cards to the deployed top raises it to level 5, that the server's answer keeps that level after the upgrade panel closes, that an advance card then advances the top and resets its level to 0, or that a second top built from held parts can be dismantled for gold with a "分解成功" message. We want a headless test for this whole path, and the simulated engine must be able to run the upgrade screen's star, moon and sun effects.

The progress-job tests already drive the workshop through the host: opening it and leaving it with back. Nothing exercises levelling, advancing, assembly or dismantling. The test can get its items from the CDK path. The fake server gets a code granting five cards of the 4:2 kind and one of the 4:3 kind. The test redeems it through gerenxinxiScript.cdkDuihuan and waits until BagManage.Instant.toupieBag.tl_expCard[3].num reads 1. That tells it the bag has been refreshed before the workshop opens.

The upgrade screen probably indexes the xingxingTexiao, yueliangTexiao and taiyangTexiao effect arrays on tuoluolingjianScript. The headless host only knows array lengths it has been told, so I register all three at 6 next to the existing entries like qiandaoScript.day=7. I'd rather do that than guard the script, because the script should run unmodified.

The card uses look local until closeUpStar sends them. So the test checks gyrolevel 5 right away, then closes the panel and waits for toupieCradInfoDict to empty. It then fetches the top again through getTuoluo and checks that the level is still 5. That catches a server reply that overwrites or resets the level. I space the five useItem 2 calls by 0.3s in case the panel animates or throttles. After useItem 3 the test waits for advance to become 1 and checks that gyrolevel is back to 0.

For dismantling, the only top present is the deployed one, so the test builds a second. It goes through the four assembly tabs, picks the first option on each, and gives each 1.1s. Then it calls zuhe1 and waits for the list to reach 2. It must not dismantle the deployed top. It picks the entry in toupieList with isplay == 0 and selects its row by that index with xuanzhong. Then it confirms through tuoluofenjieScript.queding. The test asserts that the list drops back to 1, that GameData.gold is above the value noted beforehand, and that "分解成功" is shown. It checks only that gold went up, because the amount may depend on the parts used.